On the shipper management page, the list can end up wrong when a refresh and a "load more" happen close together, or when the page index changes while a fetch is in flight. A load-more request that started before a refresh can add stale or duplicate shippers to the freshly cleared list, and the page number requested can differ from the one intended. The list should only ever show results that belong to the current refresh.

Right now the refresh path clears ShipperVMList, bumps refreshGeneration, then starts a thread that reads managerShipperVM.PageIndex when it calls GetShipperByPage. The load-more path is worse: it runs ++managerAccountVM.PageIndex inside the background thread, so the increment races with anything the UI thread does to PageIndex. Its Dispatcher callback also appends results unconditionally, even if a refresh has since cleared the list and started a new generation. That is how stale pages get mixed into a new result set.

I'll read or increment PageIndex on the UI thread before starting the thread, and capture it in a local that the worker passes to GetShipperByPage. For load-more I'll also capture refreshGeneration at that moment. Inside the Dispatcher.Invoke, the callback returns early when the generation no longer matches, the same way the refresh path probably already guards its own callback with its generation. I'm not adding a lock or cancelling threads. The generation counter already exists, and the UI thread serializes the checks, so this stays small. One edge case: if a stale load-more is dropped, PageIndex has still been incremented. The refresh path probably resets it, which still needs a look. A test should start a load-more, trigger a refresh before it completes, and assert the list holds only the refresh's results.